The ActionBarButtonType enum in the web UI layer has been cut down to a small, consistent set of members: New, Edit, Delete, Save, Back, Print and the generic Custom1 to Custom3 slots. The old member names are gone, including create_New, deleteSelected, Custom_1, Custom_2, Custom_3 and closeThisPage. This course-pool page still uses those old names, so it no longer compiles and the rest of the site can't build. The page needs to build against the new names and behave exactly as it does now, with the same buttons, labels, scripts, delete confirmation and handlers.

CreateActionBar on this page adds six buttons to dhAB. They are a new-record button that calls NewRecord(), a delete button, three custom buttons (sorting by CurrentUser.DersYiliID, the DersBilgisi window, the DersSabitiEslestirme window) and a close-page button. After adding the delete button, it patches ButtonList[1].ClientOnClick, so the delete postback only happens when DersHavuzuBGrid has a selected row and the user confirms. The server handler switches on e.Button.Type. The delete case checks OgrenciDersDAL for related records and then rebinds the grid. The close case calls RedirectHomePage. All of these use enum members that no longer exist, so the page fails to compile.

The fix is a straight rename to the surviving members: create_New becomes New, deleteSelected becomes Delete, Custom_n becomes Customn, and closeThisPage becomes Back. I'm mapping by meaning, not by numeric value. The other pages being migrated do the same thing, for example Geri and BackToPreviousPage both become Back. I considered adding aliases back into the enum so old names keep working. I'm not doing that, because it would bring back the sprawl the consolidation removed. Leaving a short "was ..." comment on each changed line makes the mapping easy to audit later.

The main edge case is the hard-coded ButtonList[1]. It only works if add keeps insertion order and the delete button stays second. The order of calls doesn't change, so index 1 should still be Delete. I still want to confirm that add doesn't reorder or drop buttons based on the new types. I also need to check that the new members carry the same default labels, icons and confirmation behaviour as the old ones. The custom buttons pass explicit resource keys, so their text shouldn't change, but New, Delete and Back depend on defaults. Back is used elsewhere to mean "go to the previous page". Here I keep the handler calling RedirectHomePage so the behaviour doesn't shift. The Custom cases aren't handled on the server because they return client-side results, and that stays as it is.

Because the enum members were removed, every other page that uses old names has to be migrated in the same build. A test, or at least a manual check, should confirm a few things. The page should render exactly six buttons in the same order. Delete with no row selected should not post back. Delete with a row selected should go through the confirm and reach the Delete case. Back should land on the home page. Each Custom button should open its expected window or sort action.